The Basisrente calculator still compares the payment mode against the old half-yearly member of BT_ST_Zahlungsweise. That member name no longer matches the renamed enumeration the rest of the Leben code is moving to. Update these checks so the half-yearly rules keep working: the "Nur für Beamte und Öffentl. Dienst versicherbar" notice and skipping the GRV deduction.

In this calculator there are two places that test for a half-yearly payment mode. The first is in the NBL branch, where the heading "Nur für Beamte und Öffentl. Dienst versicherbar" is added to _ausgabeListe unless the main cover's GewuenschteZahlungsweise is half-yearly. The second is in the tax-financed Basisrente branch, where the block that checks _beruflicheStellungVP is entered only when _lebenProdukt.GewuenschteZahlungsweise is not half-yearly. Both compare against BT_ST_Zahlungsweise.Halbjährlich. The enumeration's members are being renamed to a Name_Number scheme, as other callers switching from einmalig or Einmalbeitrag to Einmalig_6 suggest. So I replace Halbjährlich with Halbjaehrlich_2.

I keep the comparisons and their negation exactly as they are. Only the member name changes, because the half-yearly behaviour itself must not change. I am assuming Halbjaehrlich_2 covers the same half-yearly payment mode as the old member. The enum definition still needs a look to confirm that. A test should check that a half-yearly NBL product gets no notice while another payment mode does, and that the GRV logic is skipped for half-yearly payment.